Undoing or redoing a motion timing edit (a move or resize of a motion inside a clip) can silently do nothing, or act on stale objects, once other edits have been undone or redone in between. The undo and redo of a motion's start and duration should always apply to the motion and clip as they exist in the current project, so the timeline and selection reflect the change reliably.

Right now the execute and undo lambdas registered for the motion-bounds command capture the original `clip` and `motion` references and call `ApplyMotionBounds` and `SelectClip` on them directly. The summary I'm adding states the cause: timeline snapshots replace tracks with new objects. After any snapshot-based undo or redo, the captured instances are probably no longer part of `Project.TimelineTracks`. Mutating them changes nothing visible, and selecting by the old clip's id may not match the motion's current owner.

I resolve at execution time instead of at capture time. I search all clips' `Motions` across `Project.TimelineTracks` for a motion with the same `Id`, then find its holder through the existing `ClipForMotion`. Ids survive snapshots and references don't, so matching on id is the natural choice. If the motion can't be found I fall back to the captured `motion`, and if no clip holds it I fall back to the captured `clip`. That keeps the behaviour no worse than today. The description strings and status message still use `motion.Name`, which is fine since the name isn't part of this edit.

A test should perform a motion move, then an unrelated snapshot-based edit followed by its undo, and then undo the move. It should assert that the motion found in the current project has its original start and duration restored, and that the selected clip is the one that now holds it.